Setting a field from the command line fails when the field is a generic List, because the value string cannot be converted to a list. A list field should accept a number and be given that many fresh elements, the way the inspector's Size works. Without this, particle settings such as manipulators cannot be set up for testing.

Today the setter treats a value starting with the reference prefix as a scene object lookup. Everything else goes to Convert.ChangeType with the invariant culture, and strings are passed through unchanged. A List<T> field hits Convert.ChangeType and throws, since no conversion from a string to a list exists. The other file now prints particle details that read ps.manipulators[0].strength. So I need a way to give a particle system a manipulator list of a chosen length from the command line. Mirroring the inspector's Size field keeps this simple: the value is a count, and each element is created with Activator.CreateInstance of the element type.

I check for a generic List<> definition rather than any IList, so arrays and other collections keep their current behaviour. The branch comes after the reference check, so object references are unaffected. Elements are default-constructed. That is fine for class or struct element types with a parameterless constructor, but would probably fail for types without one. Zero or a negative number gives an empty list. Input that is not a number makes int.Parse throw. A test should set a list field to a count, then check the length and that every element is non-null. It should also check that setting zero yields an empty list.